SVG files written by the barcode SVG output are often broken or drawn in the wrong colours. On machines whose culture uses a comma as the decimal separator, sizes, the viewBox, coordinates, rotation values and font sizes are written with commas, which SVG viewers cannot parse. Colours are written as lower-cased .NET colour names. Custom ARGB colours and system colours do not come out as valid SVG colours, and a fully transparent brush does not reliably paint nothing. The output should be valid SVG on every culture, and fills should match what GDI+ would draw.

Every numeric attribute in this writer goes through string.Format with no format provider. That covers the root svg width, height and viewBox, the rect x, y, width and height in both FillRectangle overloads, the rotate and translate transforms, and the text x, y and font-size. The numbers are floats or doubles scaled by the results of PointFactor, so fractional values are normal. A pixel at 96 dpi becomes 0.75pt, for example. Under a culture like de-DE those values are formatted as "0,75". In an SVG coordinate or length a comma is either a syntax error or a list separator, so the drawing breaks.

Colour has a separate problem. Fills are written as fBrush.Color.Name lower-cased. That only works when the name happens to match an SVG keyword. A colour built from ARGB values probably reports its hex ARGB digits as its name, with no leading '#', and an alpha byte in front. System colours report names such as "controltext" that SVG does not know. Color.Transparent gives "transparent", which older SVG renderers may not accept. So the output is correct only for the common named colours, and that hides the bug in simple tests.

For the numbers, I pass CultureInfo.InvariantCulture to every string.Format call that writes a number. Changing the thread culture around the writer would be fragile and would leak into the caller. Calling ToString with a culture on each argument would clutter the object arrays. The calls that only wrap already-built strings, such as the "<rect {0} />" and "<text {0}>{1}</text>" lines and the text fill append, need no provider because they insert strings. I leave them as they are.

For colours, I add one private helper that turns a Color into an SVG colour string. Both FillRectangle overloads and the SolidBrush branch of DrawString use it. The helper writes the RGB bytes as "#rrggbb" in lowercase hex, which every SVG renderer understands, no matter whether the colour is named, a system colour or built from values. The alpha byte is not part of that form. When alpha is exactly zero I return "none", so a transparent brush paints nothing, as it does in GDI+. I format that hex with the invariant culture too, for consistency. Having one helper keeps the three call sites from drifting apart again.

Edge cases to think about. Partially transparent colours still come out as opaque hex, because only alpha zero is special-cased. Text with a brush other than SolidBrush still gets no fill attribute, as the existing comment says. The font-family name is a string, so the culture does not affect it. Negative values, and the integer or double arguments in the rotate transform, all format correctly once the invariant culture is in place.

A test should set CurrentCulture to a comma-decimal culture and draw a rectangle and some text at fractional positions. It should check that the viewBox and all attributes use '.' and that the result loads as XML. For colours, Color.Red should give "#ff0000", Color.FromArgb(0x12, 0x34, 0x56) should give "#123456", a system colour should give its resolved RGB hex, and Color.Transparent should give fill="none" on a rect.